The fee and currency dropdowns in this form still get their data by calling the BaseClient.GetBaseData loader methods. The rest of the client now reads these lookup tables from the shared BaseOp cache. This form should do the same, so every form uses one consistent source of base data.

Right now the fee-list setup builds its DataView from BaseClient.GetBaseData.GetFeeName(). The Rcurrency and Pcurrency lookups each call GetBaseData.GetCur(). The comments note that the currency lists are rebound on every call, while the fee, party and unit lists are only filled when they are empty. That means every pass re-fetches the currency table twice. Other forms are moving to BaseOp properties, for example BaseOp.Account in place of GetAccount() and BaseOp.CurrencyTable for currency columns. This form should read BaseOp.FeeName and BaseOp.CurrencyTable directly.

I'm not adding a local cache in this form, because BaseOp already serves that role for the other forms. One thing to check is whether BaseOp.FeeName and CurrencyTable are populated before this setup runs. The warehouse query form still calls Getwhs() before it reads BaseOp.whs, so some properties probably need an explicit load first. The column names the lookups rely on, CurrencyShotName and CurrencyName, also need to match what CurrencyTable holds. A test should confirm that both currency dropdowns and the fee lists still bind and filter correctly.